When a DADS-U group rubrique is loaded from the cache, its stored key and its stored order are dropped. Only the id, the period bounds and the extra info are carried over. Both values should survive the round trip between the cached rubrique and the group object. Otherwise a re-read group loses its key and its position among groups of the same number.

Today the group data class copies a cached rubrique's values when the cache entry is non-null: the id, DebutPeriodeLue, FinPeriodeLue and InfosComplementairesLues. A null entry leaves the id and the read values untouched. The cached rubrique has a key (CleLue) and an order (OrdreLu), and neither is taken over. Going the other way, the rubrique built from a group copies the period and extra info but not the key or the order. So after a reload, a group can't be matched back by key, and its position among groups sharing a number is lost.

I'll add CleLue and IndiceLu as private-set properties on the group, filled inside the same non-null branch. In the rubrique, OrdreLu gets set from IndiceLu and CleLue gets copied across. I'm naming it an index rather than an order on the group side, because the stored order means its index among the groups of its number. I'll leave a comment saying so. A test should check that key and index both survive the round trip from group to rubrique and back. It should also check that a null cache entry leaves both values at their defaults.